Waiting for a device response with a timeout is unreliable when requests follow each other quickly. A timer from an earlier wait can still fire and report a timeout for the current request, or report one after the response has already come in. Waiting again with the same handler can make it run twice for one response. The response handling also checks the event and then invokes it, and the event can change in between. Each wait should end exactly once, with the response or with its own timeout.

Right now, a wait with a handler and a positive timeout subscribes the handler to ResponseReceived and creates a new System.Timers.Timer whose Elapsed calls ResponseTimeout, with AutoReset off. The previous timer is never disposed, and its reference is simply overwritten. ResponseTimeout fires the event with ReponseReceivedSuccess false whenever any handler is subscribed, no matter which timer raised it. So a leftover timer from an earlier wait can time out a later wait, or fire after a response has already ended the wait and the handler has been reset. If the same handler is subscribed twice, it runs twice. Both HandleResponse overloads read this.ResponseReceived once for the null check and again for the invoke, and the timer thread can clear it between those two reads.

My plan is to remove the handler before adding it, so it is subscribed only once. I dispose any earlier timer before creating the new one. Disposing alone is not enough, because an Elapsed call that is already queued on the thread pool can still run afterwards. So ResponseTimeout also has to compare its source with this.responseTimer and act only when it is the current timer. Before calling AwaitedReponseReceived, it needs the same guard. In every path I copy the event into a local and use that copy for both the null check and the invoke.

AwaitedReponseReceived probably clears the event and stops the timer, and I still need to check that. The UART confirmation handling in the other file is being tightened at the same time. A test should start a wait, let the response arrive, start a second wait, and then fire the first timer late. The second wait must not be timed out by it, and the handler must run exactly once for each response.